In the Filter dialogs, the import message strings are looked up through a bare `Resources` reference. Under the `TickerChartLive.Views` namespaces that name probably resolves badly and breaks the build. These lookups should resolve to the project's `Properties` resource class, matching the FlatFiles dialogs, so the import messages load reliably.

Two properties in this Filter dialog return localized import messages. They pass `Resources.Msg_ImportInitializing_2B` with index 14 and `Resources.Msg_ImportSuccess_2B` with index 15 to `TcTextTranslation.ArabizingFormText`. The bare `Resources` name depends on whatever using directives and enclosing namespaces are in scope. Inside `TickerChartLive.Views.Dialogs.Filter` it is probably ambiguous with, or shadowed by, some other `Resources` type or namespace. The FlatFiles dialogs have the same unqualified references, so this looks like one shared resolution problem.

I'll qualify the references as `Properties.Resources`, which resolves from the `TickerChartLive` root. Another option is a using alias or a global prefix, but explicit qualification keeps each call site self-describing. It is also the same form I'm applying in the FlatFiles dialogs. The resource keys and the translation indices 14 and 15 stay exactly as they are, so behaviour is unchanged. Any other bare `Resources` uses in this file still need a look. A check should confirm that the project compiles and that both properties return the expected import text.